Two Navigator controls each carry an identical copy of the Mono workaround that paints the parent's background and layers through the child's bounds. Mono lacks WS_EX_TRANSPARENT, and without this the children show black. The duplication invites drift. The Mono behaviour should live in one place and both controls should share it. Rendering should stay the same on Mono and on .NET.

Today, in OnPaintBackground, when the parent is layerable and we run under Mono (detected by a per-class static IsMono that checks for the Mono.Runtime type), each control saves the graphics state. It then translates by minus Left and minus Top and builds a PaintEventArgs whose clip rectangle is shifted by the control's position. It calls InvokePaintBackground and InvokePaint on the Parent and restores the state. The same block and the same IsMono field appear in both controls. I want to move this into one internal static helper in a Utils namespace, with IsMono computed there once. Offsetting the clip by child.Location gives the same rectangle as the manual X plus Left, Y plus Top arithmetic.

The catch is that InvokePaintBackground and InvokePaint are protected members of Control, so a static helper cannot call them on the child. A shared base class would also solve this, but the two controls probably don't share a suitable ancestor. So each control passes those methods in as Action<Control, PaintEventArgs> delegates. Once the code is moved, this file no longer needs System.Drawing.Drawing2D, and the other control needs a using for the Utils namespace. On Mono, a test should check that a child over a layered parent shows the parent's drawing instead of black. It should also check that the state is restored, so the child's own OnPaint is not translated.